When a MITANIA or COP enrollment has a missing or unparseable PreferredFinger value, the endorsement finger falls back to a bare numeric zero instead of a clearly named "unknown" finger. The fallback should explicitly mean unknown so the stored finger name is predictable and readable.

Right now, for enrollments whose EnrollmentType starts with "MITANIA" or "COP", I parse eftsFile["PreferredFinger", 0, 0] into a FingerPosition with Enum.TryParse. If parsing fails, the ternary hands the literal 0 to FingerName.GetFingerName. That works only because 0 converts implicitly to any enum. It says nothing about intent, and it silently depends on whichever member happens to sit at value zero. If that member is a real finger, a bad input gets recorded as a real finger. I want the fallback to name FingerPosition.Unknown directly.

I still need to check that FingerPosition has an Unknown member. If it is also zero, behaviour does not change. If not, the result does change, so I should also check that GetFingerName handles Unknown sensibly. A test should feed an empty or garbage PreferredFinger and assert that EndorsementFinger equals GetFingerName(FingerPosition.Unknown). A second case should show that a valid value still maps to its own finger.